When a sale is paid partly from a customer's existing credit, the invoice saves without ever crediting the customers' receivable account for the amount drawn. The customer's credit balance therefore stays on the books as if it had not been used. After the sale, the customer's balance on the customers' account should fall by the credit consumed, so that fully used credit leaves a zero balance.

When the invoice is saved, the header takes its payment split from the payment form: cash, card and transfer amounts, a credit account taken from frm.Cr_Account_ID, and IsPosted set to true before hdDAL.Save. The form also exposes Customer_Debit_Amount, the customer's available credit. Nothing records the part of the net that those three payment methods leave unpaid and that the credit covers, so the receivable never moves. I plan to compute that part as Transaction_Amount minus cash, card and transfer, capped at Customer_Debit_Amount, and post it only when it is positive. Zero or negative means nothing was taken from credit.

I don't want to reuse the sale header's Cr_Account_ID, since that is the payment-side credit account. Instead I'll look up the customers' account by the number in AppSetting.MCustAcc and save a second posted TransactionsHD. It carries the same Transaction_No, year, branch, date, shift, user and customer, so it groups with the sale, but it has no operation of its own, and it credits that account with the credit amount. The test should sell against a customer holding 60 of credit and check that account 1201's balance comes to 0 afterwards.